Re-initialising the sprite animation component leaks memory. Every reset instantiates a fresh copy of each frame sprite and drops the old copies without freeing them. Also, the image shown right after a reset is always frame 1, even when the sequence is configured to start at a later index. Resets should free their old copies and show the configured starting frame.

The reset method caches the original sprite in mSprite and sets mIndex to 0. It then clears mList and assigns the Image a new instance of the sprite named mPrefix plus (mIndex + 1). After that it fills mList with newly instantiated sprites from initIndex to maxIndex. Clearing the list only drops the references. The Instantiate'd sprites, and the one on the Image, are never destroyed, so each reset probably leaves orphaned Sprite objects behind until an asset unload. Also, mIndex + 1 is always 1 here, which ignores initIndex.

Before clearing, I destroy every non-null entry in mList. I also destroy the Image's current sprite, but only when it is not mSprite and not already in mList. That guards against freeing the original asset and against destroying the same object twice. I load the Image's sprite from initIndex. A test should reset several times and check that the instance count stays the same, that mSprite survives, and that the first frame shown matches initIndex.